The settings tests switch windows on and call page methods directly, so they never exercise the route a player actually takes: Escape, the pause menu's Settings button, the page tabs, the controller dropdown, Reset and Back. Broken wiring there would go unnoticed. Several behaviours also have no coverage at all:

- choosing QWERTY or AZERTY should change which key moves the cook, and the page should show the layout chosen;
- restoring defaults should leave only one layout active;
- the conflict prompt should name every action already using the key;
- volumes, the radio station and the music folder should carry over to the next session.

Right now `OpenPage` fetches the `GUISettings` window with `GetComponentInChildren(true)`, forces it active, finds the page child by name and activates that too. Other tests go further and bypass the interface entirely. The pads test calls `OnControllerSelected` on `GUIInputSettings`, and the audio test calls `ResetToDefault` on `GUIAudioSettings`. Neither touches a button or a dropdown.

That is the gap. A missing `onClick` listener on a tab, a Reset button that isn't hooked up, or a dropdown that doesn't forward its value would all pass. The scene builder now creates a Reset button on the audio page, a Controller dropdown whose option index is the controller type, a tab per page and a Back button. So the tests can drive the real route instead:

- press Escape and assert the pause menu is active;
- click its Settings button;
- click the page's tab and return that page.

A small `Click` helper that finds a named child and invokes its `onClick` keeps this readable. The pads test then sets the dropdown value, and the audio reset clicks Reset.

Driving the pause menu has a side effect. A menu left open stays subscribed to input that outlives the test and can swallow the next test's key presses. I'll make the class disposable and close the pause menu in `Dispose`. I'll use a null-conditional on `GUIKitchen.Me`, because a test may fail before the kitchen exists. The popup tests need the same treatment.

For layouts, I want a `Hold` helper that presses a key, steps, reads the axis, releases, steps and reads again. Returning both values pins that movement stops on release, not just that it starts. The layout test does the following:

- picks option 1 on the Layout dropdown, clicks Back, then presses Escape and asserts the menu really closed;
- expects Z to give (1, 0) on `MoveVertical`;
- reopens the page and expects the dropdown to still read 1;
- switches it to 0 and expects Z to do nothing while W moves.

The reset test opens Input, clicks Reset, accepts `ResetSettingsPopup`, and checks the same thing. Z gives (0, 0) and W gives (1, 0). That catches a restore that re-enables every layout's map at once.

In the conflict test, asserting only that the popup appears is weak. I'll compare its Description text, with rich-text tags stripped by a regex, against the exact sentence: Z is already bound to Use and Move forward/back, bind it to Throw instead. The earlier comment names Throw as the AZERTY binding, which no longer matches, so it becomes a general statement that Z is bound only in AZERTY. The capture label should read "Press a key…" rather than the raw `input_press_key` key. Whether localisation now resolves in this test setup still needs a check against the other changes.

Last is persistence. The test will:

- call `GlobalConfig.Reload` first;
- open Audio, fill Station1 and the Folder field, and set the Sounds slider to 0.4;
- click Back, press Escape, then call `KitchenRun.Start` again;
- expect the `[SFX]` bus at 0.4 and both fields restored;
- reload the config at the end, so a saved file doesn't leak into later tests.